The "О программе" (about) text shows the wrong results storage after the user switches to another repository file. It keeps the storage code of the repository that was in use before. It should show the storage that belongs to the current repository, so users are not misled about where results go.

The about text builds its "Хранилище результатов" line by reading Globals.ThisAddIn.RepositoryDev.Storage.DBCode directly. That field is a cached storage object. It is not refreshed when ClntParameters.RepositoryFile changes, so a repository switch leaves the old DBCode in place. The cache is the real cause. The fix is to make TryGetStorage remember which repository file the cached storage was read for, and to replace RepositoryDev.Storage with a fresh MSHStorage when the file differs. The about text then goes through TryGetStorage with RepositoryDev instead of reading the field itself. It guards against a null RepositoryDev and ignores the error message, so a storage that cannot be read probably shows as empty rather than failing.

I could reset the cache wherever the repository is changed, but there may be several such places. Checking inside TryGetStorage covers every caller. With this in place, a test no longer has to clear DBCode by hand before its run. New tests should pin down that the storage manager and the about text report the new repository's storage after a switch.